Reading a point's "zenrerix" extension data fails outright when the extension element holds anything besides child elements, such as an XML comment or loose text. Such files should load, with those nodes skipped and every child element still returned as a key and value.

The loop over each "zenrerix" element's ChildNodes is written as foreach over XmlElement. C# inserts a cast for every item, so the first XmlComment or XmlText child throws InvalidCastException and the whole dictionary is lost. Whitespace nodes would do the same if the document keeps whitespace. I will loop over XmlNode and store only the nodes that are XmlElement. That handles comments, text, CDATA and processing instructions in one check. It also avoids both a NodeType switch and pulling in a LINQ OfType call for this one spot. The prefix filter and the last-wins overwrite of same-named tags stay as they are, and I will update the comment to say that non-element children are skipped.

A test should load an extension with a comment and some stray text between two tags. It should check that no exception is thrown and that exactly the element keys come back with their InnerText.